The hand-built render code for the login page, and several other pages and components that build their markup the same way, wraps many component parameter values in explicit casts. Examples are `(int?)10`, `(Appearance?)Appearance.Accent`, `(ButtonType?)ButtonType.Submit` and `(MessageIntent?)_intent`. The casts add clutter and make the code harder to read and compare. A reader may also think they change behaviour. They should go, so each parameter is passed as a plain value. Every component must keep receiving the same values it does today: gaps, alignment, input modes, field types, appearances and button types.

In `LoginPage`, the render tree is built by hand with `RenderTreeBuilder`. Many component parameters are passed through `AddComponentParameter` with an explicit nullable cast in front of the value. The `FluentStack` gets `(int?)10` for `VerticalGap`. The `FluentMessageBar` gets `(MessageIntent?)_intent`. The heading `FluentLabel` gets `(HorizontalAlignment?)HorizontalAlignment.Center`. The email `FluentTextField` gets nullable-cast `InputMode.Email` and `TextFieldType.Email`, and the password field gets `TextFieldType.Password`. The two `FluentAnchor`s and the submit `FluentButton` get nullable-cast `Appearance` and `ButtonType` values. Other parameters on the same components are already passed bare, such as `Orientation.Vertical`, `Typography.H3` and `AllowDismiss` set to `false`. So the file mixes two styles with no clear reason.

The casts look like they mirror the nullable declared types of those parameters on the Fluent components. I believe they have no effect at runtime. As far as I know, `AddComponentParameter` takes the value as `object?`, so the value is boxed either way. Boxing a `Nullable<T>` that holds a value produces a boxed `T`, not a boxed nullable. So `(int?)10` and `10` end up as the same boxed `int`. When Blazor assigns that to an `int?` parameter property, it unboxes without trouble. The enum cases work the same way. I should still check that no overload of `AddComponentParameter` in the version we target would bind differently for an `int` or an enum than for `object?`. I don't expect one, but it is the one thing that could make this more than cosmetic.

The fix is to drop the casts and pass values directly, matching the uncast parameters already in the file. I don't want a helper or typed wrapper for component parameters. That would add a layer to code that is already verbose, for no benefit at runtime. Switching these pages to `.razor` markup would also remove the casts, but that is a much larger rewrite than the problem calls for.

There are a few edge cases. For `_intent`, whatever its declared type, dropping the cast leaves the boxed value unchanged. If it is non-nullable, the boxed enum is the same. If it were nullable and null, both forms box to null. I must not change sequence numbers or the order of calls, because Blazor diffs renders by those numbers. The comments about the message bar and the password binding stay as they are. The `Value`, `ValueChanged` and `ValueExpression` triples, which carry `EventCallback` and `Expression` values, are untouched.

The same pattern appears in the registration page and in the other hand-built components and dialogs. These include the device editing component, with its `(bool?)false` for `Spellcheck` and an `(Icon)` upcast on `IconStart`, and the user edit dialog with its button appearances and types. Those should be cleaned up together so the style stays consistent. There are probably more files with the same casts, so I'll search the project for `AddComponentParameter` followed by a parenthesised cast.

A test should confirm that behaviour is unchanged. Render the login page and assert the submit `FluentButton` receives `ButtonType.Submit` and `Appearance.Accent`. The password field should still get `TextFieldType.Password`, the stack `VerticalGap` should be 10, and the message bar should get the current intent after a failed login. It is also worth checking that the `ButtonType.Button` buttons in the other components still don't submit their enclosing forms. That behaviour depends on the `Type` value arriving intact.